The sample data that seeds public witnessing is wired up wrong. Every seeded shift points at a location ID that none of the seeded carts actually has. Shifts meant for cart "2 and 3" and cart "4" also point at the first cart's ID. As a result, the demo schedule shows shifts that are orphaned or attached to the wrong cart.

The seeded data should be consistent:
- Each cart "1", "2 and 3" and "4" owns exactly the shifts listed under it.
- Each shift's location reference matches the cart that contains it.
- No seeded shift refers to a location that doesn't exist.

The seeding routine draws public witnessing IDs from one shared counter, `PublicWitnessingLocationsNextID`. It takes the first value as `loc1id` and then makes two more calls whose results it throws away. It then takes six values for `loc1shift1id` through `loc1shift6id`. When it finally builds the three `PublicWitnessingLocation` records, it calls the counter again for each one. So the carts get the values that come after the six shift IDs, not `loc1id` or either of the two skipped values.

That is the root of the problem. The shifts store `PublicWitnessingLocationID = loc1id`, but no location is ever created with that ID. As far as I can tell from the reassignments, the third and fourth shifts belong in `loc2shifts` and the fifth and sixth in `loc3shifts`. Those four also carry `loc1id`. So even if the first cart's ID were fixed, the Tuesday, Wednesday, Friday and Saturday shifts would still claim the wrong parent. The two discarded counter calls look like an intent to reserve IDs for the second and third carts that was never finished.

The fix is to capture the three values at the top as `loc1id`, `loc2id` and `loc3id`. The location records then use those captured values instead of pulling fresh ones. The shifts for the second and third carts reference `loc2id` and `loc3id`. The Tuesday and Wednesday shifts point at `loc2id`, and the Friday and Saturday ones at `loc3id`. I'll also rewrite the comment so it describes the real allocation order. The current comment accurately describes the broken behaviour, which would mislead the next reader.

An alternative the code suggests is to keep calling the counter when creating each location and patch the shifts afterwards. That is clumsier and keeps the ordering trap in place. Another option is to create the locations first and read their IDs back. But the shifts are nested inside the location objects passed to `AddUpdatePublicWitnessingLocation`, so they need their parent ID before the location is built. Reserving all IDs up front fits that shape best.

Some edge cases:
- The counter is now called nine times instead of twelve. The location IDs move to the first three values, and the shift IDs stay in the same positions after them.
- This only works if `PublicWitnessingLocationsNextID` really advances on each call without a record being saved. The comment says it does, but I should confirm it isn't computed from stored data. If it were, three back-to-back calls could return the same value.
- Shifts and locations drawing from the same counter means their IDs never collide. Whether that is required is unclear, but the change preserves it.
- I haven't changed how the first two shifts are assigned. I expect they already reference `loc1id`, but I'll confirm they sit in `loc1shifts`.
- The `false` argument passed on each add is left unchanged.

A test should run the seeding and then check, for every seeded location, that each shift in its `PublicWitnessingShifts` has a `PublicWitnessingLocationID` equal to that location's `ID`. It should also check that every shift's location ID matches one of the seeded locations, and that the three carts have distinct IDs.